The jelly enemy's wandering isn't reliably confined to the station's room floors. Its wander targets should always be reachable points on a room floor. Each wander should finish before an idle pause and the next one. The navmesh should not spread to stray geometry far below the station. A room's roof may carry navmesh, but the jelly must never find a complete path onto it from the floors.

At present the test scene's bootstrapper adds a NavMeshSurface with default settings, so it probably bakes from every collider it finds. That explains stray walkable area below the station and paths leading to places that aren't floors. I'm limiting the surface's layerMask to SurfaceLayer, the rooms' floors, walls and ceilings. I prefer that to filtering destinations inside the jelly's wander logic, because the navmesh itself then stays correct for every agent. Roofs still bake, since ceilings sit on that layer. What matters is that they join no floor. Other parts of the project probably need a look as well, such as where the wander points are chosen.

The test trips the station, then steps 60 * 30 frames and records each distinct Agent.destination while hasPath is set. It requires at least two wanders, which shows the jelly arrives and then starts again. Every destination must lie inside some room's bounds at a height within 1e-3 of 0.2 above that room's position. SamplePosition 50 below StationOrigin with a 10 radius must find nothing. A path from the jelly to FirstRoom's position raised by RoomHeight must not be PathComplete.